The tree-list-view event argument types carry a TreeListViewAction that tells handlers nothing useful. The only caller, OnBeforeExpand, always passes Expand. This redundant state clutters the public event API. The event args should just identify the affected item.

Right now OnBeforeExpand builds a TreeListViewCancelEventArgs with the item and TreeListViewAction.Expand, fires BeforeExpand, and returns !e.Cancel. The Action field is redundant because the event name already says what is happening. TreeListViewEventArgs also holds an Item and an Action through its constructor, and in this file nothing constructs it. My plan is to drop Action from the cancel args, narrow its constructor to take only the item, and update OnBeforeExpand to match. For TreeListViewEventArgs, I'll strip its fields and constructor and leave an empty class deriving from EventArgs, so any type references keep compiling. I'm keeping Item on the cancel args, since handlers need it to decide whether to cancel.

This is a breaking change to a public constructor and public fields. Other code that passes an action, or reads .Action or .Item on either type, needs checking. That matters most for TreeListViewEventArgs, which loses Item entirely. The TreeListViewAction type itself may become unused, and that still needs a look. A test should confirm that BeforeExpand still receives the correct Item and that setting Cancel makes OnBeforeExpand return false.